The SSN check on the Part 2 form judges length on the raw text, so separators in the field skew the result. For example, "12-345-67" counts as nine characters and passes even though it holds only seven digits. The check should count only the digits entered, ignoring dashes and spaces.

Right now the validation on txtValviRel652Prt2Ssn adds "Please enter a valid ssn" to dtErrMessage and sets the error provider only when the raw Text is non-empty and shorter than 9 characters. Dashes and spaces count toward that length. A short value with separators, such as "12-345-67", reaches 9 characters and slips through. A field holding only separators is also treated as filled in and gets flagged. I'll strip "-" and " " from the text before both the emptiness test and the length test, so both judge the same cleaned value.

A mask or regex would be stricter, but that is a wider behavior change, so I'm keeping the existing comparisons. A value that is only separators now counts as empty and raises no SSN error. Other non-digit characters still count toward the length. Tests should cover "12-345-67" (error), "123-45-6789" (no error), "   " (no error) and "12345678" (error).